Starting auto-start on a business day launches the trader immediately, even when it is outside the operating hours or the trader process is already running. That can start the trader at the wrong time or start it twice. The immediate run should happen only on a business day, within operating hours, and when no trader is running.

When the auto-start timer begins, the code calls run(true) right away whenever strGenTraderBasicYMD equals strNextYMD, meaning today is a business day. It never checks the clock, so starting the timer before dtOpenTime or after dtCloseTime still launches the trader. It also ignores a trader that is already running. I want to keep the timer for scheduled launches and only tighten this one-time start. I take the time once with Util.GetNow() and require dtNow >= dtOpenTime and dtNow < dtCloseTime, which keeps the boundaries consistent, plus !Util.CheckProcess(PROC_NAME). Whether the timer tick applies the same rules still needs a look.

While in the launch helper, I also dispose the Process object after Start, since the handle is not used afterwards. A test should set business-day dates and an open/close window in the past, call btnAutoStart_Click, and confirm that no launch is attempted. An attempted launch would throw, because the executable does not exist in the test environment.